The skin-loading test checks only the game list and the help menu link. It should also check that the skin's cashier URL resolves under the renamed URL property names. It should further check that the skin's asset list yields the translations dictionary as a binary asset at the skin's own pack URI, so that skins stay correct.

The test loads the default skin and checks its game views and the MainLobbyMenu help link. Elsewhere the URL names move from forms like URL_Cashier to names like CashierSummary, and DisplayUrl is now given the bare name. I infer the skin stores these values under a "URL_" prefix, so the test should read "URL_" + SkinUrlPropertyNames.CashierSummary and expect the 8080 cashier address. That pins the rename to the stored key.

Skin loading now calls FixAssetIds so each record takes its markup key as its id. The startup code also hands Skin.Current.Assets to the asset manager's id table. The test should find POKER_CLIENT_DICTIONARY through skin.Assets.Find. It should then assert the record's AssetID equals that key, which is the part FixAssetIds is responsible for. It should also assert AssetType.Binary and the Skin.Default translations.xml pack path. Testing through the skin's own assets avoids needing a full asset manager.